The web view page's offline alert relies on namespaces and a network-status type that the shared code is moving away from, so this page no longer lines up with the reachability service. The alert should still appear only while the web view page is on top and the device is offline.

Right now, after a load failure, the page checks three things before alerting. The main page must be a NavigationPage, its current page must be WebViewPage, and reachabilityHelperService.InternetConnectionStatus must equal NetworkAccess.None. The file also imports the ZendaNex.Common Helpers, AlertView and Reachability namespaces. The reachability service is being reworked so that it reports the project's own status enum rather than NetworkAccess. Those Common namespaces are going away, probably because the types now live where this ZendaNex namespace reaches them without extra usings. Another file drops its AndroidLogic using for the same kind of reason.

I could keep NetworkAccess and convert the service's value back to it. That would leave two parallel notions of "offline" in the code, so I compare against NetworkStatus.NotReachable directly. The one subtlety is meaning. Only the single "no network" value triggers the alert, both before and after, and any partial-connectivity states stay silent. I still need to look for other uses of NetworkAccess or the removed namespaces. A test should show the alert firing when WebViewPage is on top and the status is NotReachable, and staying silent when the device is online or the user has navigated away.